When an interface tutorial is loaded but the button it should point at is not on screen, the game's speed still changes, and nothing ever sets it back. The game stays slowed until restart. A tutorial that shows no overlay should leave the game speed untouched.

In the tutorial-loading method, after the early return from TutorialCanBeActivated, the code sets Time.timeScale to the requested timeScale and then calls GameObject.Find(name). It builds the TutorialBg overlay only when that lookup finds something. The comment says only DestroyInterfaceAnimation restores the speed to 1. That call probably depends on an overlay existing, so when the target is missing, the speed change is never undone. TutorialOpenUltimateCratePopup skips the activation check, which makes it an easy way to hit this path.

The smallest fix is to move the timeScale assignment inside the if (focusedObject) branch, before the overlay is instantiated, and to update the comment to match. I could instead reset the speed in an else branch. That would briefly change the speed for no reason, and it would undo a speed that something else may have set. A test should load TutorialOpenUltimateCratePopup against a name that is not on screen, with a timeScale of 0.5, and check that Time.timeScale is still 1.